When an upload's rejected-row count is stored in the session as an empty string, the results page still renders the red "unsuccessfully inserted" span with no number. The green panel's total and successful counts are already left out when their entries are empty, so the page looks inconsistent. The rejected count should behave the same way: shown only when it has a value, and omitted when it is missing or empty.

Right now the view checks only whether Session["unsuccess_insert"] is non-null before it writes the red span with its strong tag and the unsuccessfully_inserted label. The block depends on the key being present, not on its text. So a stored "" still produces the label with an empty count beside it. The green panel's two counts are already guarded on both presence and non-empty text. The simplest consistent fix is to give the red block that same guard: non-null and ToString() not equal to "". I prefer matching the existing pattern over something broader like trimming whitespace, because the other two counts don't trim either, and diverging would make the panels disagree again.

The existing test EmptyCountsAndMissingEntriesAddNothing only covers the case where unsuccess_insert is absent. I want it to run over both null and "" for that entry, with total_record and successfull_insertion set to "". Each pass should assert that no total_records, successfully_inserted or unsuccessfully_inserted text appears, and no strong tag or "Details saved" either. The two h6 layout regexes should still match, so the surrounding markup stays intact. Looping keeps the two cases under one set of assertions instead of duplicating them.